On maps with more than one floor, clicking to walk makes the player's path follow the layout of the map's starting floor, whatever floor the player is actually on. Once the player is upstairs or downstairs, pathfinding should use the player's current floor, so walking works properly on every level.

Right now calcul_astar hands myastar.init_sg the floor index from mymesh.GetStartPoint().etage. That is always the floor where the map begins. Once the player's etage changes (through stairs, or through the floor-change handling that other code is moving toward with prout_etage), the A* search still reads the start floor's slice of ObjectGrid. Paths then route around the wrong walls, or fail outright. The player object already tracks its own floor in this.etage, so that should be passed in. The grid dimensions taillex and tailley and the ObjectGrid reference stay as they are.

I'm not adding a lookup based on position. The player's etage is the single source of truth that input handling already compares against min. Subclasses that override calcul_astar probably need a look too. A test should reach the Escalier montant on donjon.map, then click a cell on the upper floor and check that the player arrives there.